A new run does not start with the chosen meta path's initial power and item equipped. The player has to put them into the slots by hand. Chaos should start with its dice already in the first power slot. Standard should start with the airstrike in the first power slot and the medkit in the first item slot. Both should survive saving and continuing, so a run opens ready to play.

Today J32_SpecialPowerSlots starts from a plain continued run with 100 parts and treats the first power slot as empty. It presses the slot, then the second inventory card, to put the dice in. Once runs start with their path's initials, a standard run's first slot will hold the airstrike, not an empty slot waiting for the dice. So this test's premise breaks. The test should keep exercising the dice, so it needs a run whose initial power is the dice. That is chaos, which is only open after a win. I set up a fresh, returning player with totalWins at 1. I load the main menu, seed the random state with 5, and pick the second meta-tree path. Then I continue the saved run with 100 parts, so the slot-buying part of the test stays as it was.

The slot interaction then reads differently. The dice is already equipped, so I first take it out by choosing the empty card and assert that slot 0's EquippedContent is null. Then I put it back with the second card and check it. Other tests must follow the same change. Prestige should no longer assume zero parts at the base. Save/load should expect the airstrike, not the dice, in standard's first slot. The menu test should pin the initial slots for both paths, and for chaos also after a reboot and continue. Chaos should leave the item slot empty and put only one power in the inventory.